The shared state for the meter verification app lives as static fields on the WPF App class: the exit flag and the database context. Device pages and status threads reach into App directly, which ties them to the WPF entry point. That state should move to a dedicated application-level holder that all consumers use. Unused usings in the touched files should also go.

Today this widget's UpdateCommunicationStatus loop spins on App.Exit. Other pages call App.MeterVerificationContext for reports, device info and history logs. The App class itself declares these as public statics, next to large launch-identity parsing code. I'm removing those statics from App and moving the launch parsing into a separate helper. So every reference to App.Exit or App.MeterVerificationContext has to point at the new MeterVerificationApplication holder instead. A thin forwarding property left on App would keep the WPF coupling that I'm trying to remove.

In this file the only real references are the while condition and the comment about the status thread living until exit, so I update both. The thread still starts on every Initialize and is never stopped. That behaviour stays as it is, only the flag it watches moves. I also drop the usings for StringBuilder, Controls, SOLRELIO.Client and DPI.Plugin, since nothing here uses them. The other device and summary pages need the same rename. Whatever sets Exit on shutdown probably needs a look so it sets the new flag. A test should check that setting MeterVerificationApplication.Exit ends the status loop.